Each seeded game test (Doors, Digger, and now a new PenguinMaze suite) repeats the same five-line setup to start a deterministic main session like the daily challenge does. That boilerplate should live in one shared place, so that seeded tests stay consistent and new ones are easy to write.

Today DoorsTests.Play hands MainGameScene a one-game list with a time of 30, sets gameplayListData.deterministic and deterministicValue to the seed, loads the MainGame scene, and then runs 60 frames. DiggerTests does exactly the same. I'm about to add PenguinMaze tests that need it a third time, so I'm moving it into GameTest as a protected static helper. It takes the seed, the time between games and the game names, matching what MainGameScene.Hand expects. GameTest already has a Session helper, but that builds its own test list rather than a seeded session, so it isn't the right fit.

The helper ends by stepping one frame, so the scene load takes effect the way the other GameTest helpers leave things. Doors and Digger then step Frames(59), which keeps the total at 60. That matters because the seeded layouts and the system lookup depend on reaching the same frame. The existing Doors assertions should still pass unchanged, and that is the real check that nothing shifted. I can also drop the SceneManagement using from both test files.